Window views are loaded from Resources and instantiated under the UI root, but the prefabs carry no wired references. Every component, GameObject or Transform field that a window or widget script expects from the inspector arrives null at runtime, so windows break as soon as they touch those fields. When a view loads, each unset reference field on its scripts should be filled from the child node named like the field. Fields that are already set must stay as they are. No script should need per-field lookup code, so existing windows keep working without edits.

Today the window loader does a Resources.Load of "UI/<WinID>", instantiates the result, parents it, resets its transform, takes the UIWin from the root, stores it and calls Init. Nothing between instantiation and Init touches the scripts' fields. A view that was saved without inspector links therefore reaches Init with every serialized reference empty. The cause is not in any one script but in the shape of the views, so the fix belongs in the one place every view passes through.

I could have each script resolve its own fields in Awake with transform.Find and a path. That spreads string paths through every window, and the scripts expect ordinary inspector fields anyway. So I bind centrally, right after instantiation and before GetComponent<UIWin> and Init, so Init already sees the fields. The pass takes every MonoBehaviour under the root, inactive ones included, and walks each type up to MonoBehaviour so base-class fields such as those on UIWin are covered. It considers only fields Unity would serialize: public ones, or those marked SerializeField. Of those it keeps the ones typed GameObject or deriving from Component, which covers Transform. For each one it searches depth-first below that script's own transform for a node with the field's name. A GameObject field takes the node itself. Any other field takes node.GetComponent of the field type, and only if that is found.

Edge cases need care. The "already set" test casts to UnityEngine.Object before comparing with null, so a destroyed or fake-null reference counts as unset while a real link from the inspector is left alone. The search looks only under the script's own node, never at the node itself or its siblings. The first match in depth-first order wins when names repeat. A missing node or a missing component leaves the field null rather than throwing. Awake has already run on active objects by the time Instantiate returns, so bound fields are usable from Init onward, not in Awake. The header comment of the class should say all this, because a name mismatch now fails silently.

While in this code I also log the two load failures with Debug.LogError and plain string concatenation instead of Main.LogError with format arguments, so this manager does not depend on that logger. CheckEscape reads the key as (KeyCode)27, with a comment that this is Escape and the back key on Android. The other scripts and views that rely on the binding probably need adjusting alongside this, and that still needs a look.

A test should load a view and check several cases. An unset public field named like a child gets that child's component. A private SerializeField field and an inherited field are bound too. A field already linked keeps its value. A private field without SerializeField stays null. A name with no node, or a node lacking the component type, stays null without an error. A child inside an inactive subtree is still bound.